The decoration modeling code still points to the old FRSD.ToolKit.Revit namespace for the failures preprocessor that drops warnings. The toolkit now lives under Sollanix.QUAMEVIK.ToolKit.Revit, so this reference has to follow it. Otherwise the project will not build and batch finish-wall commits lose warning suppression.

This transaction takes its failure handling options and installs FRSD.ToolKit.Revit.WarningDiscard as the failures preprocessor. Per the comment, that keeps a batch of overlapping finish walls from stopping the commit with dialogs. It also sets ClearAfterRollback before Start. The toolkit has moved to Sollanix.QUAMEVIK.ToolKit.Revit, so the old fully qualified name probably no longer resolves. Sibling files use the same WarningDiscard, plus RevitParameterOperator, HyRoomUtils, MathTool and LevelTool, and they need the same rename.

I keep the reference fully qualified and only change the namespace. Adding a using here could make the short name clash with other imports. A new MyFailuresPreprocessor subclass exists, but it only inherits WarningDiscard, so I stick with WarningDiscard to match the sibling modeling code. The failure handling behavior itself stays the same. A test should check that a commit with overlapping walls goes through with no warning dialog, and that an error still rolls the transaction back.